When the staff phone settings dialog opens and loading the staff names or the attendance staff settings fails, nothing tells the user. The form stays open half-empty, and later actions on the phone table can break. Also, if the user closes the form, agrees to save, and the save does not go through, the form closes anyway and the edits are lost. Load failures should be reported and the form closed. A failed save on exit should keep the form open.

Right now the load routine adds the "staffName" and "phoneID" columns to staffPhoneDT only inside the branch where `FormMain.mobileMessageParameter.loadKQStaff` succeeds. If `FormMain.Staff.Load` or `loadKQStaff` returns false, nothing happens: `err` is discarded, the table has no columns, and the form appears usable. Any later code that reads or writes those columns probably fails in a confusing way. I'll add the two columns before any loading, so the table always has its shape whatever happens. For each failing branch I'll add an else that shows "加载失败!" with `err`, using the same MessageBox style the form already uses, then closes the form. Both failures get the same message because `err` already holds the specific reason. I'll keep the columns in place rather than guard each later access, because a form with missing data has no use anyway.

In the closing handler, answering Yes calls `btSave_Click`, but nothing checks whether the save worked. I'm assuming `btSave_Click` clears `isModified` only on success, which I still need to confirm in the save code. If so, checking `isModified` afterwards and setting `e.Cancel = true` keeps the form open when the save failed. Choosing No still closes without saving. A test should cover three things: a load failure in either step shows the message and closes the form; a failed save on close keeps the form open; a successful save on close lets it close.